When an item is not tied to a project, the rate it shows comes from a separate labor rates lookup, not from the rate stored with the item. Every other pricing field in that case already comes from the item. The rate should also come from the item's own stored value, so estimates stay consistent.

The SQL built in DBAction chooses every column with IIf on [_project_id]. When that value is above 0 or equals -1, it reads the project-specific row pp1. Otherwise it reads the base row p1. The one exception is rate, whose fallback branch reads labor_rates.rate and not p1. That depends on the labor_rates join, probably matched on labor_rate_letter. It can differ from what the item holds, and it can come back null if the join is missing or changed. I'm switching the fallback to p1.rate so it follows the same pattern as unit_cost, hourly_multiplier and the other columns.

I need to confirm that p1's source actually has a rate column. If it doesn't, the query fails. I also need to check whether the labor_rates join is still used anywhere else in the statement, or whether it can be removed. The project branch, pp1.labor_rate, stays as it is. A test should load an item with [_project_id] not above 0 and not -1 and check that rate equals p1's stored rate. It should also check that project rows still return pp1.labor_rate.